Saving a PDF over an existing, larger file leaves the old file's trailing bytes in place, so the written PDF is corrupted. This happens both in the save-to-directory path and in SaveAs. Saving should fully replace any existing file, so the result matches the in-memory content exactly.

Both save paths in PdfFileContent open the target with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. The code then rewinds contentStream and copies its bytes into a buffer the size of contentStream.Length. If the file already on disk is longer, everything past that length survives, and the PDF ends up with garbage after its real end. The fix is to open with File.Create, which creates the file or truncates an existing one to zero. I prefer it to adding a SetLength call after writing, or deleting the file first, because it keeps each site a one-call change and the rest of the using block stays as it is.

The directory method builds its file name from text plus two resource strings, and SaveAs takes a caller path. Both get the same swap. A test should save a large PDF, then save a smaller one to the same path, and check that the file length and bytes equal the smaller content.